Agents need to take part in the conditional-modification system. Opinion modifications should be able to apply only in certain places, but an agent has no way to say what those conditions are checked against. Agents should expose a context based on their quadrant, so that location-dependent modifications resolve correctly.

The agent model already carries a settable QuadrantId along with Tags and Variation, but it offers nothing that the modifications code can match conditions against. The opinions side is getting a modification collection whose GetModifications takes a ModificationsContext and returns whatever FindAllMatching yields. So whoever calls it for an agent needs a context built from that agent's state. The quadrant is the natural key, because the conditions are meant to be location-based.

I expose ModificationsContext as an expression-bodied property that builds a fresh context from QuadrantId on each read. I don't cache it in a field. QuadrantId has a public setter, so a stored context would go stale when the agent moves. Building it on every read is cheap and always current. I still need to check the callers, probably in the opinion evaluation code, so they pass agent.ModificationsContext. A test should move an agent between quadrants and assert that the set of matching modifications changes with it.